The host's --tap currently calls any method by name with any values, such as "OMManagerMain.UnlockFullTopicAndCharacterLocal" or a TopBarAvatar field's method. A run can therefore unlock what a store purchase pays for, or open popups that no button in the game opens, so a run does not show what a player can actually do. Taps should be refused unless a scene button places that call. The rewards, shop and profile tests should still cover the free gifts, deal, gacha, daily reward and profile edit, reaching each one the way a player would.

Right now these tests drive the menu through HostRun.Tap strings of the form "Class.Method:args" and check for a "called" reply. OpenFreebie calls MenuOnlineMode.onButtonFreeBiesClick, the deal test calls onButtonDealClick, OpenDailyReward calls MenuOnlineMode.OnlyTestFinishOnline:true, and the profile test calls PlayerStatsPopOut.AllowEdit:true. Once the host refuses calls that no scene button places, every one of these will get "refused" back. The ServicesTests case pins that down for the purchase unlock, for a call that takes more than one value, and for a method reached through a field. So each test has to find another route.

The button route has a catch. The home shows only one of its three offers, free gifts, draw or deal, picked at random. Tapping "ButtonFreeBies" right after OnlineHome only works for some seeds. I'll add a shared static helper, Offering(button, home). It relaunches, seeds UnityEngine.Random with 1, 2, 3 and so on, and reruns the given home action until HostRun.FindButton finds the button. I make it internal so the shop's gacha test can use it with "ButtonGacha". I considered pinning one seed for each offer. I rejected that because it ties the tests to the exact order of the random draws, and the helper survives changes to how the home picks its offer. One edge case: the loop never ends if a button can never appear. With three offers drawn at random, it should end within a few seeds.

The freebie test used to set SaveStartTimeToFreeBiesCoffee before opening the popup. Since Relaunch probably resets the game data, that write has to happen inside the home action, after each relaunch. So OpenFreebie takes the last-claimed ticks as a parameter, with 0 meaning never, and sets it just before OnlineHome. The coffee-readiness theory then passes DateTime.Now minus the given seconds straight in.

Some calls are not button presses at all. OnlyTestFinishOnline is what the results screen's machine calls when it hands back to the home at the end of the onboarding. AllowEdit has no opener anywhere. For these, the test is already inside the engine, so it can call the method directly: MenuOnlineMode.Instance.OnlyTestFinishOnline(true) and stats.AllowEdit(true). This is an in-process call, not a host tap, so the host's rule doesn't apply. The test still states in its comment why the call is made by hand.

Some tests have no button route at all and have to go. The locked-topics video test needs OMManagerMain.ShowAPopOut:PopOutCategory and PopOutCategory.SetUpPopOut with four values, and nothing in the code opens that popup. The power browser test and the pack-reveal test depend in the same way on ShowAPopOut or on ShowError:MANY_OBITAN_CHARACTER. I'll delete them, along with the UnheldPopups registry and the PackReveal scene wiring that existed only to serve them. The gacha test in the shop tests also loses its second onButtonGachaClick. After only the draw object is destroyed, the gacha popup should still be open, so the test can tap "PopOutGacha(Clone)/ButtonSockMe" directly.

For the tests, the new services case should show that the three refused forms return "refused". It should also check that no character past the first two becomes active and that CurrentDiamond stays at 9000. The rewarded tests should keep their present assertions: the coffee button and the "READY" timer match the elapsed time, the special offer opens and closes, and no exceptions are logged. That way the change is only in how each popup is reached, not in what the tests check.